The generated OData client for the Dynamics data entities does not compile. Several entity classes declare nullable enum-typed fields and properties, such as AssemblingReservationType, DepreciationCatchUpInterval, AcceleratedDepreciationCalculationMethod and AccountingStandard on the asset entity. They name their enum types in a way that does not resolve to the enums the project actually declares under the VALRILIA.OData namespace. Every such reference should point at those project enums so the client builds and the entities carry the right enum types. Until then nothing that depends on the client can be used.

In this file, the backing fields _AssemblingReservationType, _DepreciationCatchUpInterval, _AcceleratedDepreciationCalculationMethod and _AccountingStandard are typed as nullable enums written as Microsoft.Dynamics.DataEntities.AssetAssemblingReservation and similar. The class sits in a namespace spelled Microsoft.Dynamics.DataEntities. Nearby attributes in the same files refer to Microsoft.OData.Client with the same partial spelling and are not meant to change. So a leading Microsoft here probably binds to the top-level Microsoft namespace and not to the project's VALRILIA.OData.Microsoft tree, where the enums live. The enum names therefore do not resolve, and the build fails.

I will write each such enum reference in full from global::VALRILIA.OData.Microsoft.Dynamics.DataEntities. One option the code seems to invite is changing the namespace declarations or adding using directives or aliases. I do not want that, because it could change how the Microsoft.OData.Client attribute references bind, and those are correct today. Full global:: qualification is explicit, matches the generator's existing qualified style, and leaves everything else alone. The field types change only in their qualification. Nullability and the GeneratedCodeAttribute markers stay the same.

The same error appears in many generated files and in several forms: the ? suffix, Nullable<T>, System.Nullable<T>, and generic arguments such as DataServiceQuerySingle<RetailStoresToDeploy>. All of them need the same treatment. Public properties and constructor parameters matter as much as private fields. The public properties in this file that wrap these four fields probably need the same rewrite, so I still need to check them. Some enums, such as HcmFMLACalendarType, HrmSkillImportance and TradeIXBEVELCustVend, are not declared anywhere at all. Those need minimal declarations in the VALRILIA.OData namespace so the qualified names have a target. Other files probably have more occurrences, so a project-wide search is needed.

The main check is that the client project compiles cleanly. After that, a reflection test should confirm that properties like AccountingStandard and AssemblingReservationType report enum types from the VALRILIA.OData namespace. It should also confirm that the OriginalNameAttribute values are unchanged, so wire names in serialization stay the same.